The panel layout and mouse-handling code in MainUI has collected clutter. Some locals are assigned and never read, such as the screen width in the camera rotate, pan and selection handlers, and the measured menu width when the scene context menu opens. There are also doubled float casts around the resize clamps and throwaway temporaries that only feed a single call. These produce compiler warnings and make the resize, collapse and context-menu code harder to follow. The code should be tidied so it reads directly and builds without these warnings, with no change to how panels resize, collapse or position menus.

Several spots in MainUI do more than they need to. The bottom and right resizers clamp the new size with `(float) Math.Max((float)5f, newHeight)` (and `newWidth`), and the bottom panel's un-collapse path does the same with `24f` and `MainBottomElementHeight`. The collapse path copies the header height into a local `h` and then assigns it. The geometry callback stores `MainBottomElement.worldBound` in `wr` only to pass `wr.yMin` to `UpdateMainLeftHeight`. The three pointer handlers for rotate, pan and selection each read `Screen.width` into `width` and never use it. The context-menu code reads `contextMenu.resolvedStyle.width` into `menuWidth`, which goes unused, and wraps `menuX` and `menuY` in a `Vector2` just to read them back out.

Nothing here is a bug. The unused locals cause warnings, and the extra casts and temporaries hide what each line does. I want each statement to say its intent directly: clamp a float and assign it, or offset the mouse position by the parent's origin and place the menu there.

For the casts, `Math.Max(5f, newHeight)` resolves to the float overload as long as `newHeight` and `newWidth` are floats, so the result feeds the `Length` constructor with no cast. They are probably floats, given how they are compared against `worldBound` sizes and `32f`, but I will check their declarations. If either were a double, dropping the outer cast would fail to compile, and I would notice at once. `MainBottomElementHeight` is assigned from `worldBound.height`, which suggests a float, but I will check that declaration too. I considered keeping a single outer cast as a safeguard. Once the types are confirmed it adds nothing, and leaving it would just invite the same clutter back.

The edge cases are whether removing a read changes anything, and whether clamp results differ. `Screen.width` and `resolvedStyle.width` are plain property reads whose values are discarded, so dropping them should not alter layout or input. The y-flip uses `height` only, and that stays. The clamps keep the same bounds and comparisons. The bottom panel is still only resized when `newHeight >= MainBottomTabViewHeader.worldBound.height`, and the right panel when `newWidth >= 32f`. The expand path still enforces at least 24 pixels. Inlining `h` and `wr` evaluates the same `worldBound` properties at the same points, so collapse still sets the height to the header height. The bottom-panel callback still passes the top edge to the left panel and sets `resizeXChartsPending`. The context menu still gets absolute positioning, the same left and top offsets relative to `MainMiddleElementScenePanel.worldBound`, and `DisplayStyle.Flex`.

MainUI is a partial class, and the sibling parts have the same kind of noise, so I will tidy those in step. The context-menu overshoot handler uses terse names like `ele` and `parrect`, which read better as `menu` and `parentRect`. The tooltip display path reads `Tooltip.resolvedStyle.width` without using it, and compares against a bare `0.5f` that is better expressed through a named delay field. If I touch that comparison, I will check that the field's value preserves the current half-second timing. `GetSurfaceHits` names its parameter `renderTextureCoords`, but its callers pass a flipped screen-space point into `ScreenPointToRay`, so `screenPoint` and a matching comment describe it accurately. I will grep for any other unused locals of the same pattern while I am there.

Since behaviour should be identical, tests should pin down that nothing moved. Dragging the bottom resizer below the header height leaves the panel unchanged. Dragging the right resizer below 32 does nothing. Collapsing sets the bottom panel to exactly the header height and hides the resizer. Expanding restores a height of at least 24 pixels and shows the resizer again. A right-click context menu appears at the mouse position offset by the scene panel's origin. Rotate, pan and selection still raycast at the y-flipped mouse position. A clean build with no unused-variable warnings in these files is the other check.